The SelectFirmware finish tests close whatever modal dialog appears with their own ad hoc timer loop. That loop duplicates the dialog-answering logic used elsewhere in the tests, and it behaves differently from it. The finish tests should capture the dialog's text and close it the same way the other dialog tests already do, so this dialog handling stays in one place.

Right now Finish in the SelectFirmware tests creates a Timer with a 300 ms interval. On each tick it walks Application.OpenForms, records the Text of the first modal form, closes it, and returns. Then it calls page.OnWizardFinish with a CancelEventArgs and checks e.Cancel against the expected value. DialogTests already has Answer<T>, which does this job more carefully: it hands the modal to a callback, closes it only if DialogResult is still None, collects any other modal texts, and rethrows a failure that happens inside the dialog. But it is private, and it is tied to clicking a MainForm menu item.

I'll make the core of Answer<T> take a generic Action show and mark it internal. The menu-item overload stays and forwards PerformClick to it, so existing callers don't change. Finish then wraps OnWizardFinish in a lambda and uses Answer<Form> to capture box.Text. Finish still returns null when no dialog appears, and the e.Cancel assertion stays the same. The existing Finish tests should keep passing unchanged. An exception thrown inside the callback now surfaces as "In the dialog" instead of being swallowed by a timer tick.